When an adventure level that is scored like an endless run ends, GameLogic decides whether it was won with its own distance arithmetic. Any other place that rates the same run can disagree with it. The win should be exactly "the level's first star is earned," judged by the same rule that awards that level's stars everywhere else.

Today, at game over in adventure mode, GameLogic sets isAdventrueLevelDone when isEndlessInAdventrue is true and Mathf.RoundToInt(GameData.distancePerGame) * 10 is at least the first entry of getLevelReqNum for the current level. That copies the metres formula the GUI shows and the first-star threshold straight into the game-over path. Any other code that rates the run's stars keeps its own version of the same comparison. If the rounding, the scaling or the thresholds change in one place, the "level done" flag and the star count can disagree.

I want the win check to ask AdventureLevelData for the star count, through GetEndlessAdventureStar(iCurrentLevel), and treat more than zero as won. Then there is one rule and one source. That helper probably needs to be added to AdventureLevelData, using the same rounded-metres comparison against each requirement. I still need to check the result scene and make sure it uses the same helper. A test should pin down the boundary. A run whose displayed metres equal the first requirement counts as done, and one just short of it does not.